In the bottle collection's image grid, a thumbnail can show the wrong photo. The adapter caches decoded bitmaps by the order in which cells are first bound, not by which image each cell belongs to. When cells are bound out of order, for example after jumping or fast scrolling, a position can get another image's bitmap. Each cell must always show the image for its own path.

Right now `OnBindViewHolder` works out `index = position - 1` and decodes only when `index >= _bitmaps.Count`. It appends the result to `_bitmaps` and then shows `_bitmaps[index]`. That only works if positions are bound in strict order 0, 1, 2 and so on. If the RecyclerView first binds index 5 while the list is empty, it decodes path 5 and stores it at slot 0, then reads `_bitmaps[5]`, which is out of range. Later, index 0 finds a cached entry and shows path 5's image. The cache key has to be the image itself, not the order of binding.

I'll add a `Dictionary<string, Bitmap>` keyed by the path taken from `_viewModel.ImagePaths[index]`. I'll check `ContainsKey` before decoding and bind from the dictionary. I'm keeping `_bitmaps` and still appending to it, because `Cleanup` probably walks that list to recycle bitmaps. That needs a look, and the dictionary should probably be cleared there too. One edge case is a path listed twice: it now decodes once and is shared, so only one entry goes into `_bitmaps`, which suits recycling. A test should bind positions out of order and check that each cell gets the bitmap decoded from its own path and that nothing throws.